The host's `tap` command can't target one particular object when several active objects share a name. For example, several cloned list items are all called "PresetItem(Clone)", and the friends board has many items with the same name. I want a way to say "the n-th of those", counted from 0 in the same order the screen command lists them, so scripts and tests can press a specific item.

Right now Tap collects every object in EngineHost.AllObjects whose name matches and that is activeInHierarchy, then works on that whole list. Which element ends up used depends on AllObjects' ordering, which probably isn't the on-screen hierarchy order. Indexing into that list would not match what the screen command prints. So I'll accept a "Name@n" suffix and build the candidate list by walking from each active root and descending only into children whose activeSelf is true. That should be the order screen reports. It still needs a check that screen really walks roots and children this way. When the suffix is present, the result is a one-element list, or empty if n is out of range. The empty case falls through to the existing "no active object named" error. A name without the suffix keeps the old behaviour.

One edge case: a real object whose name ends in "@digits" would now be read as an index. I accept that. The regex is greedy, so "a@b@2" splits at the last @. The documentation comment for the command line needs the new form. A test should tap "X@1" among duplicates and check that the second listed object is the one acted on.